The shelveset command is registered but running it only throws a not-implemented error. Users need it to work: `create`/`mk`, `delete`/`rm` and `apply` should each do their job, and a shelveset invocation with no recognised sub-command word should behave as create.

Right now the shelveset command's Execute throws NotImplementedException, so any use of it fails. The sub-command classes ShelvesetCreateCmd, ShelvesetDeleteCmd and ShelvesetApplyCmd are what should do the work. I plan to route through SubCommandFactory.GetSubCommand, giving it a selector that peeks at the first argument. I use a peek and not a plain read because the word is consumed only when it matches a sub-command. Anything else, such as a path or an option, or no argument at all, stays in place for the create command, which is the default. I still need to check what GetSubCommand does with the command and the selector, probably handling help and usage, so the flow matches the other commands that use it.

The edge case is a first argument that merely looks like a sub-command. For example, a path literally named "apply" would be taken as the apply sub-command, and that is acceptable. Tests should cover each alias (create/mk, delete/rm, apply) and check that the word is consumed. They should also check that no argument, or an unknown first argument, reaches create with its arguments unchanged. The System using goes away once the throw is gone.